When a communication error occurs during verification (steps 20–25), the sequence drops straight to idle. It never disables the drive or writes the backed-up parameters back. Such errors should finish through the restore step, the way alarms do. Separately, when the operator stops verification with the button, the result label wrongly shows a pass. The stop notice should stay on the label instead.

In the step 20–25 guard, the `get_rs485_link_count() == false` check prints the "检验过程中产生了通讯错误" error and sets `main_step = -1`. That skips step 29, so the drive keeps the verification parameters and stays enabled. The connection can still be used in this case, so I send it to 29 like the alarm path does. The `get_rs485_com_status()` branch is probably the true lost-connection case, where writing back cannot work. I leave that branch as it is and only reword the comment so it says which fault goes where. Step 29 runs outside this range, so the checks do not loop back on themselves.

In step 29 case 0, the result comes only from the colour of `label调零提示框`. A stop by button writes no message there, so a non-red last message turned into "检验结果合格✅️". This overwrote whatever the stop handler had put in `label检验结果输出`, presumably "主动的停止校准". I add a check so that exact text is not replaced by a pass. The red branch still runs first and still wins. A communication error written as an err-type message probably shows red and so gives "异常". Tests should check three things: a comm error in steps 20–25 reaches 29 and gets an abnormal result, a button stop keeps its notice, and a normal finish still passes.